The bike and weapon customization screens cannot load several of their UI pieces. Nothing gives a resource path for the over-limit material items (bike and weapon), the bike strengthen material item, the fever gauge, the bike strengthen and evolution direction effects, or the decompose result icon. Those screens are being reworked and need to instantiate these prefabs. Without the paths, the screens cannot show materials, results or effects.

The constants class in this file holds the resource path strings the UI uses with Resources-style loading. Today it has entries such as the gift box item, the information object, the create-weapon item and the mission item. It has nothing for the custom-menu prefabs that the reworked screens need. UI_Custom_Bike_Strengthen, UI_Custom_Bike_OverLimit and UI_Custom_Bike_OverLimitBikeMaterial now build material lists from the Bike model, keep the returned bike for a result screen and run direction objects. They will probably load these prefabs by a constant, not by an inline string, to match the existing pattern. I add each path next to the others in the same nested class, using the same public const string form and the same column alignment, except the weapon over-limit entry, whose longer name pushes its value one tab further.

The paths follow the folders in use: "UI/Prefab/Custom/..." for the material items and the fever gauge, and "UI/Prefab/Direction/..." for the two direction effects. The decompose result item points at "UI/Prefab/Custom/UI_Icon". I assume it reuses the generic icon prefab that the over-limit screen now drives through its UI_Icon component. The prefabs must exist at exactly these paths under a Resources folder, and that still needs a check. A simple test would load each constant and assert the result is not null, since a wrong path fails silently with null until the screen runs.